The warning-check code has accumulated small bits of clutter that make it harder to read and maintain. The comments in front of each check carry numbers (1, 4, 6, 7, 8, 9, 11) that skip values and no longer match anything, so they suggest a missing or ordered list that doesn't exist. There is also an import alias at the top of the file that the code appears not to need. I'd like this tidied so the comments describe each check without stale numbering and the file carries no unneeded imports. Behaviour must stay exactly the same.

The file builds a list of AppWarning entries from static checks: install drive rotational, Resizable BAR state, peak CPU temperature, sustained high CPU streak, peak GPU temperature, Loudness Equalization install failure, and NVIDIA Reflex disabled. Each block starts with a comment, and most of those comments carry a leading number. The numbers are 1, 4, 6, 7, 8, 9 and 11, so 2, 3, 5 and 10 are missing. Checks were probably removed or moved over time and the numbering was never updated. Renumbering would only break again the next time a check is added or removed. The numbers carry no meaning, since nothing in code refers to them. So I drop them rather than renumber, and keep the descriptive text as it is. The Reflex comment has an indented continuation line ("Checks Graphics.ini NVidiaReflex=Off."). Without the number prefix, that indent no longer lines up with anything, so I align it with the first comment line.

The other item is the alias DriveInfo = System.IO.DriveInfo. The rotational-drive check's comment talks about a null result meaning the drive type could not be determined. That suggests the detection goes through a helper returning a nullable value rather than using DriveInfo directly in this file. Before removing the alias I need to search the file for any remaining DriveInfo reference. If one exists, removing the alias could make the name unresolved or ambiguous, especially alongside System.Management types. So I drop the alias only if nothing uses it, and confirm the project still compiles cleanly without new warnings.

I'm deliberately not touching any logic. The thresholds (CpuTempThresholdC, GpuTempThresholdC, HighCpuStreakThresholdSeconds), the comparisons against current-session and last-session values, the try/catch blocks that keep exceptions out of the live-check loop, and the message arguments all stay as they are. Mixing a behavioural change into a cleanup would make it harder to review.

There is nothing new to test behaviourally. The useful guarantee is that existing tests of the warning checks still pass unchanged, which would confirm the same warnings are produced for the same inputs. If there is no such coverage, a quick look at the warnings list in the running app is enough. The main thing to verify is a clean build after the using is gone.